The LORROTEC 1400 stream parser only reads measurements correctly on a machine whose regional settings use day-first dates and a decimal comma. Run the driver anywhere else, for example under Mono on Linux, and the event timestamp is misread or throws, and readings are parsed with the wrong magnitude or rejected. The variables it fills also seem to be picked by the wrong key. Date and number parsing should give the same result on any machine and locale. Each measured quantity (fuel, O2, CO, NOx, temperatures, efficiency and the others) should land in its own variable.

Right now the parser builds the event time by turning the dots in the date field into slashes, appending the time field, and calling DateTime.Parse with the current culture. A date like 03.04.2024 means 3 April only when the host culture is day-first. On a month-first culture it quietly becomes 4 March. On a culture with a different date separator it can fail outright. Numbers have the same flaw in reverse. ConvertField replaces "." with "," and calls Convert.ToDouble with the current culture, which only works where the comma is the decimal separator. Under an invariant or English culture the comma counts as a group separator, so "12.5" becomes "12,5" and probably parses as 125. That is the worst case: a wrong reading with no error.

The cause is that the device's text format is fixed, while the parsing follows whatever machine the driver runs on. The work to run under Mono on Linux makes this urgent, because the default culture there is often not the one the Windows installs had. So I pin both parsers to the invariant culture. For dates I use ParseExact with a day-first pattern and keep the dot-to-slash step. I give two formats, "d/M/yyyy H:mm:ss" and "d/M/yyyy H:mm", so timestamps with and without seconds are both accepted. Single-digit day, month and hour are tolerated. For numbers I turn any comma into a dot and parse with the invariant culture, so either decimal mark the device sends ends up correct.

I could instead set the thread culture at startup, which the existing code almost invites. But that would reach far beyond this parser and still rest on an assumption. Explicit formats at the point of parsing are narrower and easier to reason about. The comment above the date parse needs updating too. It should say "day first" rather than "current culture". The existing behaviour stays: fewer than six non-empty lines, or a date that does not match, throws before any variable is set.

There are edge cases. A two-digit year, an AM/PM suffix or fractional seconds will now throw rather than being guessed at. That is acceptable, but it should be checked against real device output. A number that carries both a thousands separator and a decimal mark would fail after the comma swap. I doubt the device emits that, but it is worth confirming.

InitVars indexes _vars with the iNodeVarID LORROTEC1400 constants. The trailing comments (2, 3, 4, 5, 6, 8, 11 and onward) look like variable IDs with gaps, not dense positions. So an indexer that works by position would probably return the wrong variable. I switch to get_ItemFromID with the DevicesLORROTEC.VARS_LORROTEC values, which look up by ID. I still need to confirm that each of those enum values matches the number in its comment, e.g. VAR_EFFICIENCY is 17. Elsewhere the same effort renames the tracer calls and the CALRAVEL_ERR members. The driver also gains a fallback that polls the port when DataReceived does not fire, so those files move alongside this one.

Tests should pin down three things. A day-first date with and without seconds parses to the right DateTime whatever the current culture is. A field like "12.5" and one like "12,5" both give 12.5 under several cultures, de-DE and en-US at least. A malformed date still throws before any variable is touched. A further check should confirm that after InitVars each field refers to the variable whose ID matches its quantity.